When a MeinPaket marketplace entry is created on the fallback path, its quick-prio article-per-task value is the constructor default of 20. It should use 600, or the Global value from the file, the same as MeinPaket entries set up elsewhere. Otherwise the batch sizes drift between the two paths.

Today the MeinPaket fallback builds a temporary parent from _file.Global with only a 400 default. It then creates the stored MarketplaceParameter with null, the parent's QuickArtikelPerTask and its LazyArtikelPerTask. Nothing is passed for prio, so QuickPrioArtikelPerTask falls back to the constructor default of 20. The existing comment says so. The comment also names 600 or a file value as the expected prio, so the same three defaults of 400 quick, 80 lazy and 600 prio should apply here. I need to confirm those values in the earlier branch of the file.

I am keeping the parent-from-Global pattern instead of hard-coding the numbers. That way the file's Global section can still override each value. I give the parent explicit defaults of 400, 80 and 600, and I forward its QuickPrioArtikelPerTask as the fourth argument. I still need to check that the constructor really takes the prio value in that position. A test should build the settings with no Global overrides and expect 400, 80 and 600 for MeinPaket. A second test should set a prio value in Global and check that it is used.